The bill-number generator can hand out the same serial twice when a prefix is used for the first time by two callers at once. If another session creates the counter row for that prefix while we are mid-statement, we skip our own increment and return that session's number. Every call should receive a distinct serial, including the very first use of a prefix.

Right now the batch runs the UPDATE on BillNoSerial first, then inserts a seed row (computed as the highest existing three-digit suffix of keyColumn in tableName plus one) only if no row exists, then selects Serial. On a first use the UPDATE matches nothing, so the number comes solely from the seed. The trouble is the gap between the UPDATE and the INSERT. If another transaction commits the counter row in that window, our NOT EXISTS check sees it, our insert is skipped, and we read back its Serial without ever having incremented. Two callers end up with the same bill number.

I'll reorder the batch so the conditional insert comes first and seeds the row with the current maximum itself, not max plus one. Then the UPDATE runs unconditionally and the SELECT follows. Every caller now goes through exactly one increment, and that increment should wait on the row lock held by whoever created or last bumped it. A single-caller first use still returns max+1, and later calls still return the previous value plus one. Two concurrent first inserts could still both pass NOT EXISTS; that depends on constraints on BillNoSerial and still needs a look. A test should pin down that sequential calls on a fresh prefix yield max+1, max+2, and that parallel first calls never return equal serials.